After a resumed action or a fixed-time behaviour such as a meal finishes, the character never starts another behaviour. A resumed sofa rest ends and clears the saved animation, but she never sits down again. After lunch, she never drinks even when thirsty and water is in stock. Once such an action's time runs out, she should return to normal behaviour selection: rest on the sofa again later, or drink once the meal has run out. Otherwise she is stuck idle for the rest of the session.

In BehaviorManager, AllowUpdateAction decrements the countdown each tick. When it drops below zero, it unlocks behaviour and clears the saved LastUnfinishedAnimation. That path seems to depend on the saved key still existing. A fixed-time behaviour, or an action resumed and already finished, has had its key deleted, so nothing counts leftTime down. isUpdateBehavior stays false, and the character stays locked after the action ends.

I plan to add a fallback branch for when behaviour is locked but there is no key. It subtracts the elapsed time from leftTime and sets isUpdateBehavior back to true once the count goes below zero. I would rather not re-create the key just to reuse the first branch, because that would make the finished action look unfinished and restore it on the next start. One subtlety is currentBehavior. If it is 16, I reset it to 0 so selection can begin again. Any other fixed code is kept, so the slot that just ran does not fire the same action again right away. The doc comment on AllowUpdateAction should say this.

Tests should pin both symptoms. In the sofa resume test, she already has a sofa (item_300001). The resumed rest finishes after 11 and the key is cleared. After about 50 more, LastUnfinishedAnimation should be "game,sofa_rest/60" again. A new test starts at 13:00 with hunger and thirst both 30, toast and water in stock. After she eats, hunger is 80. Then the clock moves to 15:00. The water should still be there after 20, and gone after 10 more, with thirst at 80. That shows she drinks only once the meal has run out.